When the COM speed is changed on the General settings tab and the user clicks a category such as Notebook while the program waits for the background writer to stop, the page can stall. A write started alongside the page's read can hang the read indefinitely. The click should open the page, and both the read and later writes should finish normally with no error messages.

The speed change stops the writer and then waits on `backgroundWriter.IsBusy` with `Application.DoEvents()`. That loop pumps queued messages, so a click on a category button runs inside the wait and starts `backgroundReader` for the page. When the loop ends, the code starts a new write regardless (it sets `fWriteAllMem`, `fWriteResult`, `SemWriteStop = false` and goes on). The writer then runs beside the reader, and the reader never finishes. My fix is to return right after the wait when `backgroundReader.IsBusy`. The read that the click began probably starts the write itself once it completes, so nothing is lost. I prefer this to stopping or cancelling the reader, because the user asked for that page and the read already has the line.

The test queues a `PerformClick` on `buttonNotebook` with `BeginInvoke`, then sets the speed combo index to 3. This makes the click run inside the wait. A 10-second timer acts as a watchdog: if it fires it sets `SemWriteStop` to break the deadlock, and the assertion that it is still enabled fails. The test then checks that the Notebook page opens, that a later write reaches memory, that the speed byte at 41 is 3, and that there are no messages.